Several spots in the player script still cast the result of Instantiate to GameObject, with "as GameObject" when spawning the snowball shell and the floating pickup text. The same cast appears elsewhere, along with an extra float cast in an aspect-ratio division. The casts are redundant: the spawned objects already have the right type. They clutter the code and set off redundant-cast warnings that hide useful ones. The redundant conversions should go, with gameplay left exactly as it is. Snowballs, coin and extra-ball pickup text, and all pickup values must work as before.

Right now `ShootAThing` spawns the snowball shell with `Instantiate(ShellToShoot, ..., Quaternion.identity) as GameObject`. Each pickup branch in the trigger handler, for MoneySmall, MoneyMedium, MoneyLarge and ExtraAmmo, builds its floating label with `Instantiate(MoneyText, DefaultUIPanel.transform) as GameObject`. Then it reaches into the label's `UnityEngine.UI.Text` to set the amount or the "Extra ball !" string.

The `as` is there probably because older code called the non-generic Instantiate, which returns a plain Object. Unity also has generic overloads that return the same type as the original passed in. When `ShellToShoot` and `MoneyText` are declared as GameObject, the compiler already picks the generic form, so the cast converts a GameObject to a GameObject. It does nothing except draw a warning.

The one thing I must confirm before dropping the cast is how `ShellToShoot` and `MoneyText` are declared. If either is a bare Object field, the call binds to a version that returns Object. The explicitly typed `GameObject SnowyPile` line would then fail to compile. Worse, the `var MyMoney` lines would quietly infer Object and the `GetComponent` calls after them would break. So I check both field types first. If they are GameObject, the cast goes and `var` still infers GameObject, so everything after it reads the same. I won't change the field types or swap `var` for an explicit type. This is a cleanup, and a smaller edit is easier to check. I also won't touch the tag comparisons or the `GameObject.Find("MusicController")` lookups. They could be tidied, but they're a separate concern.

Other files need the same treatment. `Summoner2` uses a C-style `(GameObject)` cast on `Instantiate(GOs[7], ...)`, which is only redundant if `GOs` is a GameObject array. That needs the same check. `CameraFollower` casts both operands of `width / height` to float. One cast already makes the division floating point, so the second can go and the ratio stays identical. Dropping both would turn it into integer division and break the aspect check, so exactly one stays.

Verification is mostly at compile time. The project has to build with no new errors, and the redundant-cast warnings for these lines should disappear. In play, a thrown snowball should still parent to the player at local position (-5, -5, 0) with its WiggleWiggle removed. Each money pickup should still show "10 !", "25 !" or "100 !" times `MoneyMultiplier` and add the same amount to `GatheredMoney`. The extra-ball pickup should still show yellow "Extra ball !" text. The camera offset should come out the same at a few screen sizes.